Filtering a patient's vaccinations and health problems by date range does not work. When both a start date and an end date are given, the date condition does not compare against the requested dates. The result does not reflect the requested period, and most likely no rows come back at all. Both parts of the vaccination union (flu shots and other vaccinations) and the problems list should return exactly the records whose date falls within the range, inclusive. Separately, one of the read methods leaves its data reader open after use, and it should always be released.

The vaccination read builds an Access query as a UNION of two selects. One reads ANTINFLUENZA, filtered on `an.data_somm`. The other reads PAZVAC, filtered on `pv.datavac`. The problems read queries VISITAPROBL on `vp.datareg`. When both `DataInizio` and `DataFine` differ from `DateTime.MinValue`, each query appends `FORMAT(col,'yyyyMMdd') >= '@dataInizio' AND ... <= '@dataFine'`. Because the placeholder names sit inside single quotes, they are string literals, not parameters. Each formatted date is compared with the literal text "@dataInizio". A string of digits sorts below '@', so the `>=` test should fail for every row, and the filter most likely empties the result. The date parameters added to `paramList` are never consumed by any marker.

The fix for the quoting is to drop the quotes so the markers become real parameters. For the UNION that alone is not enough. OleDb against Access binds parameters by position, not by name. Today the list holds `@codPaz`, `@codPaz1`, then one date pair. Once unquoted, the query text has six markers in this order: patient, start, end for the first select, then patient, start, end for the second. The list has to match that order. So I add a start/end pair right after the first patient code, under the same date condition, and keep the existing pair after `@codPaz1`. I considered rewriting the query to wrap the UNION and filter once outside it, which would need only one date pair. But the column names differ per branch, and a positional list that mirrors the text is simpler to read. A short comment in the list will say that binding is positional and that the order follows the two halves of the UNION.

Positional binding also makes the odd spelling `@codPpaz` in the first select harmless. The name is never matched, only its position. I leave it as is rather than widen the change. The problems query has a single select, and its list already looks like patient, start, end. Unquoting its markers should be enough, but I will check that the order in the list matches the text.

The dates are passed as `yyyyMMdd` strings and compared with `FORMAT(...,'yyyyMMdd')`. The comparison stays lexicographic on fixed-width digit strings, which orders correctly, and both bounds stay inclusive. The condition uses the non-short-circuit `&`, and filtering still happens only when both dates are set. If only one is set, there is no filter and no date parameters are added, so the count of markers and parameters stays consistent in every case. Rows with a null date are already excluded by the `is not null` clauses.

Separately, an earlier method catches exceptions and rethrows them as `DALException` with `INTDAL_02200`, but it never closes its reader on either path. I add a `finally` that calls `Utils.CloseReader(drs)`. I need to check that `CloseReader` tolerates a null or already-closed reader, since `drs` may not be assigned if the query throws early.

A test should seed a patient with flu and PAZVAC records both inside and outside a date range. It should assert that only the in-range ones appear, with both halves of the UNION represented and the boundary dates included. The same applies to VISITAPROBL rows. It should also assert that calling without dates still returns everything, which guards the case where no date parameters are added.